Deleting a user's mailbox through Email/DeleteUserEmail is too permissive today. Anyone who is an administrator of their own company can delete a mailbox that belongs to a user in a completely different company. The intended rule is narrower: someone other than the mailbox owner may delete it only as an administrator of the owner's company. An administrator of another registered company should be refused with 406, and the mailbox should stay in place.

In `UserEmailService`, the delete path first loads the mailbox entity. If the caller is not the owner (`entity.UserId != user.Id`), it checks `_adminService.IsAdmin(user, user.CustomerId)`. That asks whether the caller administers their own customer, which is true for the owner of any registered company. So the check never relates the caller to the mailbox's owner, and the comment above it states exactly that wrong rule.

The fix is to find the owner's customer and ask `IsAdmin` about that customer instead. The service has no way to resolve a user by id, so I'll inject `IUserRepository` and call `GetByIds` with the single owner id. I'll do this only when the caller is not the owner, so the common self-delete path costs no extra query. If the owner row can't be found, I refuse rather than fall through, because there is no customer to authorize against. I'm reusing `IsAdmin` with the owner's customer rather than comparing `user.CustomerId` to the owner's customer by hand. That keeps whatever `IsAdmin` already decides about elevated roles, which probably includes super users, and I'll check that. The refusal stays `NotAcceptable`.

The constructor gains a parameter. The DI registration probably resolves it automatically, but any place that builds `UserEmailService` by hand, including test setups, needs a look. The test should have a fresh registered owner of another company try to delete a mailbox of an ordinary signed-in user. It should expect 406 and confirm that the `UserEmails` row is still there.